Mobile contract categories in the admin screen are edited only as a plain generic list, which is too limited for what they need to carry. The Products section also has no place to manage vendor service products. Administrators need a dedicated category editor and a "Vendor Service Products" entry, so these can be configured without going to the database.

In frmAdmin, the Mobile section registers plans through a custom control, AdminMobilePlan. Categories, though, are registered with RegisterAdminGenericItem against MobileContractCategory. That gives a bare grid, and probably only the title can be edited. I'll swap the category registration to RegisterAdminCustomItem with a new AdminMobileCategory control and keep the same security node, s.Category, so access rights don't move. Other areas in frmAdmin already follow this custom-item pattern.

For vendor service products I'll register AdminVendorServiceProducts under the Products group. I'll reuse the s1.Products security node and give it the explicit caption "Vendor Service Products". Creating a new permission node would mean changing the security structure and re-granting rights, and reusing s1.Products avoids that. The catch is that two nav items now share one node, so the existing generic Products item must keep its own caption and still be reachable. Tests that open areas by caption through nbItems, like OpenArea in AdminTests, should still find "Products", and they should find the new caption opening the custom control. Category still needs a test: open it and check the custom control loads and saves. I also need to check that the AdminMobilePlan category lookup still works once categories are edited through the new control.